A ball dropped onto a convex shape comes to rest at the right height, but it keeps a small drift: it creeps or rolls slowly instead of settling fully. The resting test is too loose to catch this. A resting sphere should stay put over a long run.

Today the test drops a ball from Z of 4, runs 100 ticks of 0.02 seconds, and then checks two things. It checks that Z ends between 1.49 and 1.51, and that speed is under 0.1. Two seconds is barely past the 0.7-second fall, and a 0.1 bound lets a slow roll pass. The likely cause of the roll is in the collision code. For convex pairs it returns whatever contact point the solver finds, and that point is only as exact as the solver's tolerance. On a sphere, a slightly off contact point puts a small lever arm on the contact force, and that probably spins the ball. The fix I plan is to place the sphere's contact point exactly, one radius from its centre against the contact normal. I don't want to tighten the solver's tolerance, because that costs time and still isn't exact.

For the test, I'm stretching the run to 400 ticks, which is eight seconds. That gives any slow drift time to build up, and I'm tightening the speed bound to 0.01. The height bounds stay as they are. Since the test loops over several geometry types, the tighter bound has to hold for each of them. The failure message already reports position and velocity, so a drift on one geometry will show up clearly.